The routine that computes the recalibration spread (Sigma) for each standard and element is hard to read and review. Its loop index is named `blanc`, as if it walked blank measurements, although it walks the recalibration readings. The deviation accumulator is called `tmp`, the reference reading `tmp1`, and the kept-reading count `num`. Please give these clear, descriptive names and keep the explanatory comments consistent with them. The computed Sigma values must stay exactly the same. This is a readability cleanup so the statistics can be checked with confidence.

The code runs once for each standard `ns` and each element `e1`. Its first pass walks rows from 0 while the index is below `nMeasRecal[ns] - 1`. For each row it reads the value from `dtRecal[ns]`. When `fAbs[e1]`, `IsElCompare(e1)` and `fAlAbsRecal` are all zero, it divides that reading by the same row's reading of the comparison element `elCompare[e1]`. It then adds the reading to the average and counts it, but only if the matching cell in `dtRecalDel[ns]` is not "1". After dividing the sum by the count, a second pass recomputes the same per-row value, squares its deviation from the average, and adds it up for the kept rows. The count is then replaced by count·(count−1), the square root is taken, and `Sigma[ns, e1]` is set to 100 times that divided by the average.

There is no functional problem in this request, only a naming one. `blanc` suggests blank samples, which is simply wrong for an index over recalibration rows, and it sends a reader hunting for a blank-handling path that does not exist. `tmp` is the sum of squared deviations, which then becomes the deviation itself. `tmp1` is the reference-element reading, and `num` is the kept count. I'm renaming them to `i`, `sigma`, `valRef` and `n`. `sigma` matches what the variable ends up holding and what gets written into `Sigma`. `valRef` makes the normalisation step explain itself.

I'm keeping this strictly to renames. The code invites other edits: folding the two passes into one, pulling out a helper for the normalised reading, or changing how the final divisor and the empty or single-reading cases behave. Each of those either risks a small floating-point difference or changes visible numbers, and the task says the output must not move. Any behavioural question belongs in its own change with its own review. For the same reason I'm leaving the loop bound, the `str != "1"` test, the unused `idComEl` local and the reuse of the count variable to hold n·(n−1) exactly as they are.

The comments need to follow the renames. They describe the cases where nothing is kept, where one reading is kept, and where the count turns into n·(n−1), and at the moment they mention `num`. I'll reword them in terms of `n` without changing what they say. The comment on per-reading division by the reference stays word for word.

I also need to check for collisions. `i` and `n` must not shadow anything in the enclosing method, so I'll look at the outer loop over `ns` and any earlier locals before settling on these names. `sigma` differs from the `Sigma` array only in case. C# treats them as separate names, but I'll make sure the assignment still writes into `Sigma[ns, e1]`. `str` is declared outside this block and is still assigned the same way.

A test should pin Sigma to exactly the same values as before. One case is kept readings 9, 10, 11 with no reference division, which should give about 5.77. Another should take the reference-division path with nonzero reference readings. A third should mark some rows as excluded in `dtRecalDel`. The all-excluded and single-kept cases should keep giving the same NaN results, which confirms the rename left the arithmetic alone.